Several date and file helpers in the business-layer functions class misbehave. Afternoon times written the Spanish way ("p.m." or "p. m.") fail to parse, while the morning forms are handled. Dates pulled from SAT notice text are read using the machine's culture, so on an en-US server "3 de junio de 2019" comes out with day and month swapped or fails. Text with no date yields "0001-01-01" instead of an empty string. Whitespace in saved XML is not kept. Excel workbooks and the process used to open documents are never released. All of these should behave correctly and consistently whatever the server's culture.

Most of what I need to fix is in the date handling. The es-MX branch of the date formatter maps "a.m." and "a. m." to "AM" before calling DateTime.Parse with es-MX, because that culture rejects the Spanish spellings as written. It does nothing for the afternoon forms. So "15/01/2020 03:30:00 p.m." throws even though the morning equivalent parses. The fix is to add the two p.m. spellings, mapped to "PM", next to the existing ones, and to update the comment so it covers both. I am keeping the same explicit mapping rather than switching to a custom format string, so the rest of that branch stays untouched.

GetFormattedDateByInfoSAT finds "day month-name year" in the text and uses an es-ES provider to turn the month name into a number. It then passes the rebuilt string to Convert.ToDateTime with no provider, so the current thread culture decides whether "3/6/2019" means the 3rd of June or March 6th. That is why results depend on the server. The provider is already in scope, so I will pass it to Convert.ToDateTime as well, which makes the date read day first as es-ES. The doc comment should say this. The regex that rewrites yyyy-mm-dd into dd/mm/yyyy keeps its current behaviour.

GetDateFormattedByInfoSAT formats the single-date result as "yyyy-MM-dd" and returns empty only when the string is null or empty. An unreadable date comes back as DateTime.MinValue and turns into "0001-01-01", which callers treat as a real date. I will also treat a result equal to MinValue in that format as empty, so "Oficio sin fecha" gives "", just like blank input does. The comment in the multi-date branch should note that an unreadable part sorts first and so leads to an empty result. That branch seems to format with a time component, so I still need to check that its MinValue output matches this comparison.

The other changes are smaller. In the XML save helper, PreserveWhitespace is set after LoadXml has already run, and by then the whitespace is gone. Setting it before loading makes the flag take effect. The Excel export creates an XLWorkbook and never disposes it, so I will wrap it in a using block. Its body stays the same, including the comment about renaming the caller's DataTable to "Result", which the method still does. OpenDocumentFile creates a Process that is never disposed, so that also gets a using around the existing try. Other WebClient uses in the project are getting the same treatment.

Edge cases I want to keep in mind: the p.m. replacements run after the a.m. ones, and none of the four spellings is a substring of another, so their order does not matter. Uppercase "P. M." is not handled in the parsing branch, just as uppercase "A. M." is not handled today. The MinValue check compares strings, so it relies on the format call using exactly "yyyy-MM-dd".

Tests should pin down several things. FormatDateStandar2 should return "15/01/2020 " for an input ending in "p.m.". With the thread culture set to en-US, GetFormattedDateByInfoSAT on "OFICIO DE FECHA 3 DE JUNIO DE 2019" should give 3 June 2019, and the test should restore the culture afterwards. GetDateFormattedByInfoSAT should return an empty string for text with no date. The existing expectations, such as the "//" case collapsing to the earliest date, must keep passing.